When a delivery order's item complements are loaded, the value shown for each complement comes from the current catalogue price, not the value recorded on the order. If a complement's price changes later, past deliveries display and total the wrong amount. Loaded orders should reflect the value stored with them.

The complement queries in this repository select from DeliverysItensComplementos aliased ic and left join Complementos aliased c on RegistroComplemento = CodigoComplemento. Quantity and the isCobrado flag already come from ic, but ValorComplemento is taken from c, the catalogue table. Historical deliveries therefore drift whenever a complement is repriced. Because of the left join, a complement that was deleted from the catalogue also yields a null value even though the order row still exists. Reading ic.ValorComplemento fixes both cases. This assumes the item-complement table stores that column, which probably needs a quick check against the schema.

The same select appears twice in this repository and once more in the deliveries queries class, so all three need the same change. The alternative, joining to some price history, is unnecessary when the row already carries its own value. NomeComplemento still comes from c, so a deleted complement keeps a null name. I leave that alone here. A test should insert a delivery complement and then change the catalogue price. Reading the delivery back should still return the original value.